When the selected serial port fails to open, typing in the terminal window or sending a function-key command still tries to write to the closed port. That should not break the terminal. Nothing should be sent, and the user should be able to keep typing and pick another port.

Two places write to ComPort. The key-press handler writes the typed character, and the command-sending method builds a byte buffer ending in 0xA and writes that. Neither one checks whether the port is actually open. If the chosen port could not be opened, as the test shows with COM2 after an error dialog is answered, the next keystroke or F1 goes straight to Write on a closed SerialPort. That probably throws and breaks the session. The simplest fix that matches the intended behaviour is to guard each Write with ComPort.IsOpen and skip it otherwise. Reopening the port on every keystroke would be the wrong fix.

In the key handler, e.Handled stays true either way, so the text box still shows nothing locally. The buffer is still built even when nothing will be sent, which costs almost nothing. The test should select the port that fails, then type a character and press F1, and check that no exception escapes and that the menu interaction after that still works.